The workflow settings screen, the permission check and the mail sender disagree about what the workflow configuration values mean. Ticking "executor", disabling the workflow or turning on e-mail notifications saves values that the rest of the application does not recognise. The settings therefore appear saved but do nothing. The approver and executor group views and the warning about outstanding requests also use names that differ from those used elsewhere. Every part of the application should read and write the same set of values, so that what an administrator configures is what actually takes effect.

The settings form keeps three workflow options in the first row of the WF config table. It loads them by comparing the stored strings, upper-cased, against enum member names. It saves them by writing those same names back. EXECUTOR is written as GPO_WF_EXECUTOR.WF_Executor or Requester. WFEnabled gets GPO_WF_Disabled.Disable or Enable, stored as the enum value itself. Notifications gets Email_Notifications_Enum.Enable or Disable. On its own the form round-trips, because it writes and reads the same members.

The rest of the code expects other words. The permission code decides whether the workflow is off by checking for GPO_WF_Disabled.Yes. It decides whether an executor exists by checking for EXISTS or NOTEXISTS. The mail sender sends only when Notifications equals Bit_1. None of these match what the form writes, so a saved configuration never reaches those checks. Group names are just as scattered. The form opens user lists with WF_APR_GROUP and WF_EXE_GROUP. The permission code checks membership with CN_CIONG_GPO_APPROVERS and CN_CIONG_GPO_EXECUTORS. The approver-count check uses GPO_APPR_OPERATOR. These are enum ToString values used as AD group names, so each caller probably queries a different group. The outstanding-request check before disabling the workflow also filters RequestStatus on Pending and Queued. Those need to match whatever the request writer actually stores.

I can fix this by settling on one vocabulary and pointing every reader and writer at it. I could add mapping or aliases so that several spellings count as equal, but that would keep the confusion alive. The enums should have a single member for each state. For executor I use EXECUTOR_AVAL and EXECUTOR_UNAVAL. For the workflow switch I use Disabled and Enabled. For notifications I use AVAILABLE and NOTAVAILABLE. For request statuses I use Requested, Approved and Scheduled. For the groups I use TORTATIA_GPOManager_APPROVERS and TORTATIA_GPOManager_EXECUTORS. I still need to look at AppConstants to confirm these members exist there and that the stale members are gone, so nothing half-migrated keeps compiling. WFEnabled is still assigned the enum value rather than its string. Loading compares ToString() in upper case, so either form reads back the same, and I leave that as it is.

This touches more than the settings form. The permission logic in Utils needs its WFEnabled and EXECUTOR comparisons and its two group-membership checks rewritten. The mail gate and approver lookup in BEL need the new notification and group names. The request writer, and anything else that sets RequestStatus, must use the same status members. While I am in Utils, WF_ContributerType gains a None = 0 member, so a default-initialised value does not silently read as a real role.

The edge case is data already on disk. Config files saved earlier hold strings such as "WF_Executor", "Disable" or "Enable". After this change those match nothing. On load the form falls back to its unchecked defaults. The permission code leaves isExecutorExists false and treats the workflow as enabled. The mail gate skips sending. Request files may likewise still hold statuses under older names. I need to check whether existing deployments carry such files and whether they need converting or a re-save. The AD group names also become TORTATIA_GPOManager_APPROVERS and _EXECUTORS, so those groups must exist under exactly those names.

Tests should pin down a round trip: save each checkbox combination through the form, then confirm that the permission code reports the matching isWfDisabled and isExecutorExists values. The mail gate should send only when Notifications reads AVAILABLE. The disable warning should fire only for tables containing Requested, Approved or Scheduled rows. The approver and executor views, the membership checks and the approver count should all ask for the same group names.